ColorTable exposes Colors and Labels as public, described properties that hand back a fresh copy on every read, so anything edited through them is silently lost. They are clutter in the public surface. The table's colours and labels should stay internal while copying a table still yields an independent duplicate.

Today ColorTable has two read-only properties, Colors and Labels, each returning a Clone of its backing array. They carry Description attributes, so a property editor probably lists them. Because every read returns a copy, changing an element through them never reaches the table. The only internal caller I rely on is Copy, which assigns table.Colors and table.Labels and so gets clones indirectly. I am dropping both properties rather than making them writable or returning the live arrays, since either would let outside code alter the table's state. ColorRamp gets the same treatment for its Colors, Minimum and Maximum.

Copy then needs to clone the source's private _colors and _labels directly. That keeps each copy owning its own arrays, just as before. Reading and writing the binary form already works on the fields, so it is unaffected. I still need to search the project for any other use of Colors or Labels on a ColorTable, since those would stop compiling. A test should copy a table, change an entry in the copy, and check that the source keeps its original colour and label.